The license page's detail line no longer matches the license states the rest of the app now uses. It should still show the remaining days for every state where a license is running, and the per-state hint otherwise, so users see the same picture as the shell banner.

In LicenseViewModel, StateDetail shows "lic.daysLeft" with ev.DaysLeft when ev.State is Active, GraceReadOnly or GraceTransaction. It also shows days left for Expired when the license is not lifetime. Every other state falls back to "lic.hint.{State}". The LicenseState enum is being reorganised around Valid, Expiring and Grace, and the shell banner is moving to those names too. So the old member names here no longer line up, and the days-left branch has to name the new states. I keep the pattern-match form and the Expired/non-lifetime branch exactly as they are. Only the set of states that shows days changes. The comment above it still reads correctly.

The hint fallback builds its key from the state name. Renamed states therefore need matching "lic.hint.*" entries in the localisation files, which I still need to check. Trial probably stays on the hint path here, unlike the banner. A test should cover each state: Valid, Expiring and Grace format days; Expired with a non-lifetime license formats days; Expired with no license uses "lic.hint.Expired".